Frame and page parsing, along with the default volume, relies on bare numbers like 4, 6, 27 and 0.4 that are repeated across several files. These copies can drift apart, and readers cannot tell what they mean. Each value should be defined once, with a meaningful name, and shared by everything that uses it.

In MpegFrameBuffer, the early return checks `span.Length < 4`. The scan loop then runs while `index < span.Length - 4`. Both use 4 because that is the smallest MPEG frame, a header with no content. The same 4 also appears inside MpegHeader, where it sets HeaderLength and is checked in TryCheckHeader. Those spots also use 4 + 2 for CRC-protected headers. If anyone edits one of these and misses the others, the buffer and the header parser stop agreeing about how much data is enough. So I'm giving MpegHeader named values for its minimum and maximum header length, and having the buffer use MpegHeader.MinHeaderLength in both places.

This doesn't change behaviour. The comparisons stay strict, and the loop bound is still the length minus the minimum header. The same clean-up covers the Ogg buffer's 27, via OggPage.MinPageLength, and the volume default of 0.4. Existing tests should pass as they are. One boundary case is worth pinning down: a span of exactly four bytes must still go through the same path as before.